The aspect-ratio calculations in SizeControl's Start and Update cast both operands to float. Only the numerator needs the cast, so the extra one on the divisor adds noise. Simplify these four expressions without changing any computed value, so the sizing code reads more clearly.

Start and Update each compute two ratios, reference width over reference height and screen width over screen height. Both operands are written with an explicit (float) cast. The values are probably ints, which is why the casts exist. Once the left operand is a float, C# promotes the right operand to float before dividing, so the second cast does nothing. Removing it keeps float division rather than integer division and gives bit-identical results. Dropping both casts would not be safe, because int/int truncates and the ratio would collapse to a whole number.

This is purely cosmetic. The comparison logic and the use of manualHeight and height stay as they are, and nothing outside this class needs touching. A test would assert that, for a screen size like 1024×768 against the reference dimensions, the computed ratios and resulting height match the previous results exactly.